When someone edits a record created by another user, the check that looks up the original creator's user data builds a query that is missing its closing parenthesis. The query fails, so the ownership/permission check cannot run. The lookup needs to produce a valid query so the permission path works again.

In this model's update path, once the config lookup for "{C.UpdatedBy.Value} Update New Versions" comes back empty, the code calls DTO.UserData with an interpolated string. That string invokes dbo.UserData with five arguments: the session user entry ID, the quoted session ID, Old_C_Item.CreatedBy.Value, 1 and 1. The string stops right after the last argument, so the function call is never closed. The statement is therefore malformed SQL. Depending on how DTO.UserData handles the failure, Ud probably comes back null or empty, or an exception is thrown. In either case the CreatedBy comparison in the block below never runs.

The fix is to append the closing ")" inside the interpolated string. I am not rewriting this as a parameterized call, since the rest of the model uses the same pattern. The same unclosed-call mistake appears in the sibling models' UserData lookups and in the ChatParticipant query, and those need the same closing paren. A test should check that the text sent to DTO.UserData ends with ", 1, 1)". It should also check that an editor who is not the creator reaches the CreatedBy check when the creator's user data is active and not deleted.